Store buttons that the track item factory creates at runtime don't work. Their prefab is only assigned after injection, but the button reads its price and updates itself during setup, when it has no piece yet. Factory-built buttons should show the right price and lock state, just like buttons placed in a scene.

Right now one setup method does everything. It subscribes BoosterBitsChanged and StudentDataDownloadComplete to StudentData, then reads _price from the ISellable on Prefab through Instantiator, then calls UpdateButton. For a button placed in a scene, Prefab is already serialized, so this works. A factory-built button only gets its Prefab and LevelReq after injection, so at that point Prefab is still empty. That probably makes the price lookup fail, and UpdateButton evaluates the lock against a LevelReq that hasn't been set yet.

I'll keep the event subscriptions where they are. I'll move the price read and the first UpdateButton into Start, which Unity calls after injection and after the factory has finished configuring the object in the same frame. I'll also add a method that takes an ItemData and sets Prefab and LevelReq, so the factory doesn't poke at fields directly. The comment that the price is read only once still holds.

The factory still needs a look, to make sure it calls the new method before the button's first Start. A test should pin down that a factory-built button shows its item's price and lock state. It should also check that a scene-placed button behaves exactly as it did before.